The class that adds columns to and inserts rows into a SQLite table quotes identifiers with its own private helper. The document class in the same namespace already has a helper that does exactly this. Two copies of the same quoting rule can drift apart, and then table or column names with embedded double quotes would be escaped differently depending on the code path. I want one quoting rule shared across the namespace. The insert and column-creation methods also quietly accept null arguments. A null there is a caller mistake and should surface as one, not be ignored.

This class has a private static Quote that wraps a name in double quotes, doubles any embedded quote, and treats null as an empty name. It uses Quote in five places. Insert uses it for the table name and every column in the INSERT statement. CreateColumns uses it for the PRAGMA table_info call and for each ALTER TABLE ADD COLUMN. QuoteIdentifier in the document class does the same thing, according to its own comment: my"col becomes "my""col", and null is treated as an empty name. That method is private right now, so this class could not reach it, and that is probably why the copy exists. I will make QuoteIdentifier internal and call Document.QuoteIdentifier everywhere Quote is used today. Then I will delete Quote. The generated SQL text should be the same as before for every name.

I considered making Quote the shared one instead. That would leave the canonical rule in a small helper class, while the document class is the more central owner. Widening the existing method to internal changes the least.

For the null guards, CreateColumnsIfNotExits currently returns early when columnIndex is null. Insert treats a null rows list like an empty one, and it swaps a null columnIndex for an empty dictionary. I want these to stop hiding mistakes. The empty-rows early return stays, because an empty batch is a legitimate no-op. After the change, a null rows list throws on rows.Count. A null columnIndex in Insert throws from OrderBy. In CreateColumnsIfNotExits it throws at columnIndex.Values, inside the lock, and the lock is released as the exception unwinds. Before I settle on this, I still need to check every caller of these two methods and confirm none of them passes null on purpose, for example when a file has no header row. If one does, that caller needs fixing rather than relying on the silent return.

Tests should pin down the shared quoting rule. A column named with an embedded double quote should be created by ALTER TABLE, found by the PRAGMA check on the next call so it is not added twice, and filled by Insert. A table name containing a quote should work the same way. Insert with an empty rows list should leave the table unchanged. Passing null for rows or columnIndex should now throw rather than return quietly.